In MergeToWord, the field-type switch that formats merge values uses FieldDataTypes member names that do not match the names used by the other callers: NumberData, Day and DayandTime. Numbers and dates should be formatted through the same member names as the rest of the code, so the merge formatting stays consistent.

The value formatter in MergeToWord switches on the field's ACTFieldType cast to MetaDataManager.FieldDataTypes. It sends Decimal and NumberData to FormatNumber and Currency to FormatCurrency. Day and DayandTime are parsed with Date.TryParse and cleared to an empty string when parsing fails; Day is otherwise rendered with ToShortDateString. Other files change with this one and use the member names Number, DateTime, Character, YesNo, Decimal and Currency. So I rename the cases here to Number, Date and DateTime and keep every branch body as it is. Rewriting the branches is not needed; only the names are wrong.

After the change I still need to check that the enum really defines Number, Date and DateTime. I also need to search the project for any remaining NumberData, Day or DayandTime references. Separately, the grid code now ends up with two Memo cases, and that needs a look.

A test should merge one field of each type. Number should pass through FormatNumber, Date should come out as a short date, and an unparsable date should give an empty string.